The score screen behaviour is hard to read and maintain. Its fields carry pointless default initialisers, it casts things to the types they already are, and it reaches the game object through an unnecessary component cast. The leaderboard parsing and drawing loops use throwaway names like arr, arr1, tmp and iterator_0, and they declare variables far from where they are used. Please tidy this script so the code is easier to follow. Leaderboard parsing, the Facebook high-score save and all on-screen layout must behave exactly as they do now.

The script works, but a reader has to get past a lot of noise to see what it does. Fields such as fbc and OtherPlayerStat are assigned default of their own type, which is what a field holds anyway. Start and Main reach gameObject through a cast of this to UnityEngine.Component, even though a MonoBehaviour already exposes gameObject. The font-size lines cast the literals 21 and 15 to float before multiplying by myGui.fs. pozVector is declared on one line and set to default on the next. None of this changes behaviour, but it hides the parts that matter.

The response-parsing block in OnGUI is the worst part. It creates a new UnityScript.Lang.Array and then overwrites it at once with the result of splitting sr.response. Inside the loop it does the same again with arr1. It reads the count by casting arr1 to System.Collections.CollectionBase, and it names the parsed record tmp. I want the split results named for what they hold, rows and fields, each declared where it is first assigned. The stat object should be called stat, and the loop variable should be scoped inside the loop. The ranking loop in the drawing method needs the same treatment: the player variable is declared outside the while loop with a default value and should move inside it. Both loops should use a plain iterator name instead of iterator_0.

I am deliberately keeping the UnityRuntimeServices enumerator and the Update calls. Replacing them with foreach over the string array or the generic list would read better, but it would change how iteration and write-back happen. This task is about readability with identical behaviour, so I keep the mechanics and change only names and declarations. For the same reason the int-from-Int64 conversions on fields[1] and fields[2], the count check of 3, and the empty-fbID guard all stay as they are.

A few simplifications depend on types defined elsewhere, and I need to check them rather than assume. Dropping the int cast when storing GameController.score into sts.hitFriendHS only compiles cleanly if score is already an int, which the comparison just above suggests but should be confirmed. Removing the Texture cast around fbc.getPhoto assumes that method already returns a Texture or a subclass, so I need to look at ConsoleBase. Calling Count directly on fields assumes UnityScript.Lang.Array exposes it publicly. The existing cast to CollectionBase hints that it derives from that class, so I need to confirm Count is accessible. Splitting with a single char instead of a one-element char array binds to the params overload and gives the same result.

On numbers, the font-size expressions keep the same result: if fs is a float, 21 times fs already promotes to float, and the outer int cast remains. new Vector2() and default(Vector2) are both the zero vector. Edge cases in parsing do not change. A trailing semicolon still yields an empty row, that row splits into one field, stat.fbID stays null, and the entry is skipped. Rows with the wrong number of fields behave the same way.

Nothing outside this file needs to change. A useful test would feed a known response string such as two well-formed rows plus a malformed one and check that pureSkillList gets exactly the well-formed entries with the right fbID, fValue and position. A second check should confirm that the fbh high-score path still stores and saves the score when it beats hitFriendHS.